Removing a style sheet rule through RemoveAt or Remove takes it out of the ordered list, but looking it up by class name still returns it. Removed rules should no longer be found by name. Otherwise the two views of the collection disagree.

Right now RemoveAt and Remove call only m_list, and the comment above RemoveAt admits that RemoveAt, Insert and Remove touch only the list. m_stylesTable keeps pointing at the rule by its ClassName, so a lookup by name hands back a rule the list no longer holds. For RemoveAt I need to capture the item before it leaves the list, cast it as StyleSheetRule, then clean up the table. Remove can cast its argument directly. The same gap exists in the sibling copies of this collection, so those get the same treatment.

I'll share the cleanup in one private helper. It skips a null rule, which covers a non-StyleSheetRule object passed to the IList methods, and it skips a null ClassName. It drops the table entry only when that entry is the very same object. This guard matters because a later rule may already own that name, and removing an unrelated, still-listed rule must not evict it. Insert stays list-only, and I'll narrow the comment to say just that. Tests should cover three cases. After RemoveAt or Remove, a lookup by name finds nothing. Removing a shadowed duplicate keeps the current table entry. Removing a foreign object doesn't throw.